A named map entity should show its name label as soon as the adventure starts. Today the name only turns up after a test sets CustomNameKey by hand and hides the menus. The map should name the first team's town, Aldergate, so its label stands over it from the first frame.

The current test does two jobs. After checking the BattleRetreat notification, it takes the first map entity, sets CustomNameKey to "MapEntities/Names/Aldergate", calls HideAll on AdventureMenuSystem, runs a frame and expects the key somewhere in the dump. So the name label is only proven for a name pushed in at runtime, and it leans on menu state left over from the attack scenario. What I need is for the map data to name the first team's town. That is probably a change in the map or entity setup files, and the label has to be built when the adventure loads. Renaming the entity by hand is not the way to get there.

I'll split the test. The cancelled-attack test keeps only the notification check. A new test starts a fresh adventure through Starts.Adventure and checks the "dump" command output. Finding the key anywhere in the dump is too loose, so the test matches the layout: _parentTransform, then _entryPrefab(Clone), then _text holding the key. That pins the label as an instantiated entry in the label container, and it holds from the start without any menu being hidden.